Saving a project with "Save As" onto the file it was loaded from does not reliably keep the project. Reopening that file should give back the same project, including any source files added since loading. Users often pick their own file in the Save As dialog, so this has to work.

The case to cover: a ProjectInfo is created with ProjectFullPath pointing at a file, loaded from it with LoadProjectInfo, given a new source file, and then SaveAs is called with the same path. The likely cause is that SaveAs treats the target as a different file. It may clear or overwrite the destination before reading or writing the current state, or copy from the old path onto itself, so the result is empty or broken. I still need to look at how SaveAs and its helpers handle source and destination. Rather than special-casing self-copies deep in the file handling, I want SaveAs to detect that the target resolves to the current project path and simply do a normal save.

The new test needs to pin down three things. SaveAs returns true for the same path. A fresh ProjectInfo can load the file afterwards. Its SourceFiles equals exactly the single added entry "/src/Square.cs", so nothing is lost and nothing is duplicated. I should probably compare paths after normalising them, so that trailing separators or relative forms still count as the same file.